When the order/transaction form requests an ITS token and the reply never arrives, the screen hangs indefinitely. The reply may be lost, carry the wrong sequence number, or the server may be down. The click handler keeps spinning on the token flag, pumping messages, and never gives up. It keeps doing so even after the user closes the form. The wait should be bounded. When no token arrives in reasonable time, or the form goes away, the user should see "There is some problem in token generation. Contact System Admin." and the request should stop. It must not continue without a token or freeze.

In this form, three code paths send a token request through Send_ITS_Token_Req and SendDataToOrs and then sit in a loop on tokenRecieved. Each loop calls Application.DoEvents so that ITS_Token_Received, which comes in through BeginInvoke, can run on the UI thread. The loop's only exit is tokenRecieved turning true. The handler sets that flag only for a reply carrying the matching OrderSequenceNo. So a lost or mismatched reply means the loop never ends. It also burns a core, since DoEvents returns at once when the queue is empty. And because DoEvents lets the user close the form, the loop can keep running against a disposed form.

I want the wait to end on either of two conditions, beyond the flag. The first is a deadline: I use a fixed 20000 ms here, taken from DateTime.Now at the start of the wait. Some sibling forms have a tmrAdhocHold whose Interval serves as their bound, but this form's three sites don't use such a timer, so a plain constant fits. The second is this.IsDisposed. I'm adding Thread.Sleep(1) inside the loop so it stops spinning hot while still pumping often enough that the reply is handled promptly. I considered replacing the loop with an async wait or a WaitHandle, but the handler depends on BeginInvoke onto this same thread. Restructuring every caller is much larger than bounding the existing loop, and the other forms get the same minimal treatment.

After the loop, the existing code unsubscribes RaiseMFDTokenGenResp when mobjSocket is non-null. That has to stay ahead of any early exit, so a late reply doesn't reach a form that has moved on. Only after unsubscribing do I check tokenRecieved. If it is still false, I set lblErrorMessage to the token-generation error and return. The label write is guarded by !IsDisposed, because touching a control on a closed form would throw. The return sits before the existing lblErrorMessage.Text != "" check. That check only tells success from failure once the handler has actually run, and a timeout is a third outcome it would not catch.

The edge cases are a late reply, closing mid-wait, and a reply arriving after the deadline. A late reply is harmless because we've already unsubscribed. Closing mid-wait ends the loop and returns quietly. A reply that lands just after the deadline still counts if the flag got set before the check, which is correct. I should still look at what, if anything, these handlers disable before sending the request. Two of the other forms re-enable their buttons and stop tmrAdhocHold on timeout, so this form should be checked for controls left disabled by an early return. The same loop exists in several other forms, and they all need the same bound.

A test should cover a reply that never comes: the handler returns after about the deadline, the error text is shown, and nothing is sent with an empty token. It should cover closing the form during the wait: no exception, and the loop exits. It should also confirm that a normal matching reply still proceeds as before.